In the ConfigGUI layout fields, the vertical offset of VERSION_RECT is written with a stray pair of parentheses around the literal 25. It works, but it reads as though a term were deleted or an expression was meant to go there. That makes readers stop and wonder. The version label's position should read plainly, like its neighbouring rects, while keeping its position on screen exactly the same.

VERSION_RECT puts the version label at BASE_RECT.y plus seven times BASE_RECT.height plus 25. The 25 sits alone inside its own parentheses with a trailing space, as "(25 )". Nothing is grouped, so the parentheses do no work. The sibling rects in the same block, such as CONNECT, ABOUTBTN_RECT and PORT_CONFIRM, write their offsets as plain arithmetic on BASE_RECT. The odd form here is only noise, and it hints at a missing factor or sum that was never there.

The fix is to drop the parentheses and keep the literal 25, so the expression does the same arithmetic on the same operands and gives the same value. I am deliberately not turning 25 into a named constant or a multiple of BASE_RECT.height. That would change its meaning or pull in a wider layout cleanup than this calls for. The x, width and height arguments stay as they are, and no other field needs to change. There is no edge case, because this is just a literal inside a field initializer. If anything is checked, it should be that VERSION_RECT still lands at the same y as before. A quick look at the config screen, or comparing the computed Rect before and after, covers it.